The v2 REST client method-info classes still live in the TordaFen.Rest.v2 namespace and carry the Torlafen prefix, which no longer matches the product's AlfaCore naming. Callers should reach the full-text search method and its siblings under the AlfaCore namespace with Alfa-prefixed names, so the naming is consistent across the client library.

Today TorlafenRestClientMethodInfo_FullTextSearchUtil sits in TordaFen.Rest.v2, derives from the abstract TorlafenRestClientMethodInfo, and builds a POST to "/v2/fulltextsearchutil/" from a RestClientToken. The only issue is naming. The rename has to reach the namespace, the class, its constructor and the base type together, because the base class is renamed to AlfaRestClientMethodInfo in the same pass. I keep the HTTP verb, the path string and the constructor signature as they are, so request behaviour does not change. The leftover "Torlafen…" header comment is harmless, and I can tidy it separately.

Every sibling method-info class (GetObjects, AdifLog, Workflow, IDocUpload and the rest) gets the same treatment, so nothing is left deriving from a type that no longer exists. Call sites and any using TordaFen.Rest.v2 directives elsewhere probably still need a look and updating. A test should pin down that the renamed class still sends POST to "/api/v2/fulltextsearchutil/" with the token's Service and Authorization.